Checking whether an empty front is well-formed (its `Ok` property) throws instead of returning true. Building the nadir points when the supported front holds a single point, best in both costs, also goes wrong. Both should just work: an empty front is valid, and such a front needs no nadir points.

The `Ok` getter starts at `this.First` and tests `n.Next != null` before anything else. On an empty list `First` is null, so it dereferences null instead of reporting the front as sorted. The fix is to test `n != null` as well in the loop condition. An empty front then skips the loop and counts as valid, and non-empty fronts behave as before. A test should assert that a fresh `BaseFront<Point>` is `Ok`. It is also worth checking `Ok` after `Insert` and `MergeWith`.

In the nadir computation, `Nadir` is reset to a new empty front and then walks `All` and `Supported` in parallel. The walk probably expects at least two supported points to form segments. With one supported point, that point dominates every other solution, so no region can hold an improving point. I return right after clearing `Nadir` rather than adding guards inside the walk. That leaves the nadir set empty, which is the correct answer. The single-point case still needs a test of its own.